ConsumptionLogic is being serialized with MessagePack, but several of its public members are not real state. Some are computed or derived values, like HasShopCartItem, PrepareAmount and CardInfo. Others are transient UI or session data, like MemberCoupons and the shop-cart staff name and id. These should be left out of the serialized form, so that payloads carry only real state and stay small. They should also not trip over members whose values are recomputed from other data.

ConsumptionLogic is a partial class, and its other parts are gaining MessagePack attributes, IgnoreMember on SelectedOrder, GroupShopCartSaveDishTables and the private orderRuleConfig. In this part, a few public properties would still get picked up by the serializer. HasShopCartItem only scans Orders for shop-cart items. PrepareAmount sums OriginAmount over OrderFees whose ServiceFeeType is ByConsumptionTime, falling back to 0. CardInfo is a getter over other state. Serializing these is wasteful. For the get-only ones, deserialization could probably fail or silently drop them. MemberCoupons and the ShopCartCommissStaffName/ShopCartCommissStaffId pair are settable, but they look like per-session inputs, not persisted consumption state. MemberCoupons in particular is re-fed into DealMemberCoupon when mutex rules are rebuilt.

I'll mark each of these with IgnoreMember rather than restructuring the class. That is the attribute the sibling files already use, and the members stay in place for existing callers. One thing still needs a look: whatever restores the object after deserialization must repopulate MemberCoupons and the staff fields if anything relies on them. A round-trip test should serialize a populated instance. It should check that the ignored members are absent or defaulted on the way back. It should also check that derived values like PrepareAmount and HasShopCartItem recompute correctly from the restored Orders and OrderFees.